The common menu has a Social button, but there is no friends screen behind it that the game can drive end to end. A player should be able to open Social and accept a friend invitation from the inbox, which mails the inviter their reward. They should be able to find another player by nickname and invite them, and take a gift from a friend that pays the friend's score in coins. The friendship should survive a restart, and Delete should end it on both sides. This is a core social loop and needs coverage against regressions.

The lobby tests already drive the game through taps and waits on the member's record and data, using game.Tap, RunUntil and Game.Active. The social feature now needs the same treatment. It has a SocialPanel with GameFriends, FindFriends and Inbox tabs, and it is reached through a game mode of its own, SocialMode, opened from the common menu. Several other files change alongside this one to provide the panel and its server side. What I am adding here is one scenario test that exercises the whole friend lifecycle against seeded members.

I am writing it as a single long test rather than several small ones. Each step depends on the state the previous step left: the invite has to be accepted before a friend exists to gift or delete. The restart in the middle checks that the friendship is persisted and not just held in the panel's memory. After game.Restart I call TouchToStart and reopen Menu and Social. Then I wait for the friend entry to appear again.

The assertions need to look at the server-side records, not only the UI. Accepting the invite from member 1902 has to produce exactly one entry in FRIENDS under SOCIAL. The inviter's first MAIL item has to carry a MailReward whose VALUE is 200. Searching "Quick Jab" and tapping Found has to leave one entry in INVITES on member 1901. Tapping the Dollar button on the friend has to bring WEALTH_DATA S_COIN to 260. I am inferring from the seed data that this is the starting coins plus the friend's score, and I should verify the seed values before trusting the numbers.

Deletion goes through the CommonPopup Yes confirmation. It must clear FRIENDS on both the member and the inviter, because a one-sided delete would leave the inviter's record stale. Every RunUntil wait is guarded with Game.Screen() so a failure dumps the screen. The test finishes by requiring Player.Errors to be empty, as the neighbouring tests do. The text entry goes through Player.TypeText, and I assert that it succeeds so a missing input field fails loudly.